The job form cannot show a detailed price breakdown or a carbon footprint for a job, although both are wanted as job outputs next to the calculation, cutting lists and CE documents. There is also no quick way to recalculate a job and see its price. When the focus leaves the job form, what the user has typed is not reliably written back into the job and its stored record, and the main window may handle the leave a second time. Finally, rests from an earlier optimisation should disappear until the job is optimised again.

The form keeps an E_JOB_OUTPUT enum that lists every output a job can produce, from CuttingList2D through CreateOrder, and the menu handlers start each output through RunJobOutput with a flag. Neither a price breakdown nor a carbon footprint is in that list. I will append PriceDetails and CarbonFootprint at the end of the enum so that existing members keep their positions, in case any code stores or compares the numeric values. Each gets a one-line menu handler like the others. The price details run with the flag true and the carbon footprint with false. What that flag means in RunJobOutput, and whether it copes with the two new members, still needs checking. The quick-pricing button only calls MI_JobCalculationJob_Click, because the calculation already does the recalculation and refreshes the pricing dialog.

For leaving the form, I add JobLeaveRoutine. It returns early when there is no CurrentJob, and otherwise it calls SaveControlsToObjects and then CurrentJob.WritePropertyToCCSObject. OnLeave calls base.OnLeave, runs this routine, and sets m_bJobLeaveHasBeenCalled. A getter and a setter expose that flag so the main window can skip its own leave call once and reset the flag afterwards, following the PreventInterCallsWith_Dlg_WU_Leave idea. Nothing in this form resets the flag, so the main window has to do that. Otherwise every later leave would be skipped.

ClearSourceRest sets bindingSourceRests.DataSource to null. Whoever invalidates the optimisation must call it. Tests should check that leaving with no job loaded does nothing, that a value typed in the form ends up in the job's record after the focus moves away, that the main window saves only once per leave, and that the new outputs can be chosen from the menu.